Sorting the inventory scroll view throws a NullReferenceException when one or more inventory entries have no item attached. This can happen with save data whose item reference no longer resolves. Sorting by grade, by sub-category, or by name all crash partway through and leave the list unsorted. I want these sorts to tolerate entries whose item is missing. Such entries should still take part in the sort without breaking it, so the inventory stays usable for players whose saves contain stale or empty slots.

Each sort in BelviriaInventoryScrollView is a do/while bubble sort over tempItemSaveData. On every pass it compares neighbours i and i + 1 by reading a property of `.item`: `item.grade` cast to int, `item.inventorySubCategory` passed through SOGameDatabase.core.GetInventorySubCategoryIndex, or `item.itemName`. None of these checks whether `item` is null. One InventorySaveData entry with a null item dereferences null on the first comparison that touches it and aborts the whole sort.

The fix I want is local. I will guard each key extraction with a null check. When the item is missing, the key becomes a sentinel instead of the real value. For the two integer sorts I use int.MinValue. The comparison is `key1 < key2` and triggers a swap, so larger keys move toward the front. An int.MinValue key always sorts last, which groups empty entries at the end of the list, where they are least disruptive. For the name sort, the string key becomes null. The comparison code after those lines still needs a look, to confirm it handles a null string, for example through string.Compare, which treats null as less than any string. If it calls a method on s1 or s2 directly, that call needs a guard too.

I could instead filter null items out of tempItemSaveData before sorting. That would change the item count and how it maps to slots, and the rest of the view probably depends on it. Sentinel keys keep every entry in place and only decide its position. One edge case: two null-item entries compare equal, `<` is false, no swap happens, and the loop still ends. A test should build an inventory mixing valid items and null-item entries. It should run each of the three sorts, assert that nothing throws, check that the valid items end up in the expected order, and check that the null-item entries are at the end for the grade and sub-category sorts.